The serialization helpers in SerializeUtils are named as if they write and read binary files, but they actually write and read JSON text with Newtonsoft.Json. The misleading names confuse callers about the file format, and the doc comments carry "despite the name" caveats. Rename them to match the JSON behaviour.

Right now WriteToBinaryFile opens the path with FileMode.Create, or with FileMode.Append when append is set, and writes the object as JSON text. ReadFromBinaryFile opens the file with FileMode.Open and reads it through a JsonTextReader. Nothing about this is binary, and the summary comments have to apologise for the names. The fix I want is a plain rename to WriteToJsonFile and ReadFromJsonFile. Behaviour stays the same, and I drop the "despite the name" wording. I am not changing the storage format to real binary, because existing saved files are JSON and callers presumably rely on that.

The same class has a second copy with identical method names that needs the same rename and comment update, so the two stay in step. Every call site across the project has to be updated too, and I still need to search for those. The append caveat stays documented: a second write appends another JSON value, and the reader returns only the first. The FileNotFoundException note on the read method also stays. A round-trip test should check that writing then reading returns an equal object. A second test should write twice with append set and confirm that only the first object comes back.